When a user postpones an app update, the "有新版本更新" prompt should stay hidden for three days and then appear again. Today it apparently never comes back once postponed, so users can stay on an outdated version without being reminded.

The version check reads the ignore marker through WebHelper.GetCacheByKey with the key "wodubao_checkversion_canclearcache_". It passes 72*60*60*1000 as the expiry. That looks like milliseconds for 72 hours. The helper probably measures the expiry in minutes, so the marker effectively never expires and the prompt is suppressed forever. Passing 72*60 keeps the intended three days in the unit the helper probably uses. I still need to check how GetCacheByKey compares the file's age before relying on that. Fixing the argument at this one call is narrower than changing the helper's units, which other callers may depend on.

The existing test only proves the prompt is absent on the next start after postponing. I extend it and rename it. It sets the cache file's last write time under external storage dranorio/cache_file to 73 hours ago, resets the device and starts home again. 73 hours is safely past the 72-hour boundary. The test should confirm the prompt reappears then, so I need to check that StartHome really asserts the prompt, and add an explicit check if it does not.